In the Temperatuur overview grid, the "actueel" column sometimes shows a nonsense temperature when the controller reports a special status for a room, such as a wrong ID or channel. The message for that status should appear instead. Ordinary readings should keep their current format, for example 21 and 5 shown as "21,5°C", so users can tell a real temperature from a configuration fault.

The else-if chain that fills the "actueel" cell for each row puts the broad branch early, right after the first inactive case. That branch fires whenever the fraction byte ActTemp[i*2] is neither 0 nor 240, and it formats the value as whole,fraction. It is very general, so any later branch keyed on some other fraction value can probably never be reached. The "Wrong ID or Ch" branch further down is the one that matters here. The "== 0" branch is not affected, because the broad test already excludes 0. I still need to check the exact conditions of the branches in between.

I would rather not add more exclusions to the broad test. That would repeat each special code in two places. Moving the whole branch to the end of the chain makes it a fallback: every specific status is tested first, and only a value none of them claims is shown as a temperature. The body stays the same, including the zero style. A test that reads room status over LAN should check two things: a room reported with a wrong ID or channel shows "Wrong ID or Ch" with the inactive style, and a normal reading still displays as "21,5°C".